The Tutorial page's dimming backdrop takes its sprite from the shared box-sprite array through a bare index, 4. The number says nothing about which sprite it is, and it breaks silently if the array order changes. The Tutorial page, like the other menu pages, should name the sprite it means.

Today the Tutorial builds m_FadePlate as a full-view quad. It sets the sprite to GameMaster.s_Instance.m_aGenBoxes[4], flips it on Y, puts it at sorting order 5000 and tints it half-transparent black. The tint only works because slot 4 is a plain white box. Nothing at the call site says so. The same literal 4 turns up in MessageBox, ShareMenu and the overlay page that sits at sorting order 1899. GameMaster already has a SPRITE_BOXES enum, and SB_WHITE_CENTRE names that slot.

I'll index with (int)GameMaster.SPRITE_BOXES.SB_WHITE_CENTRE everywhere, so all the fade plates read the same way. I won't add a per-class constant, because that would just copy the mapping again. The cast is needed because the array takes an int. SB_WHITE_CENTRE must still resolve to 4, and I'll check that in the enum before relying on it. If it does, the behaviour is unchanged. A visual check that the tutorial backdrop is still a uniform 50% black dim is the useful test.